The browser-extension URL detection settings page can no longer delete or update entries once the controller accepts those requests only as POSTs carrying an antiforgery token. Deleting and editing an entry from this page should keep working under those stricter checks.

Today the delete script sends a GET to DeleteUrlDetection with only the guid. The update script posts guid and url to UpdateUrlDetection with no verification token. The controller is gaining HttpPost, ValidateAntiForgeryToken and RequireAuthentication on these actions, so both calls would be rejected. I switch the delete call to POST and add __RequestVerificationToken to both parameter objects. The value comes from the hidden input the page renders, the same way the user-groups delete script will read it. That keeps each call a single jQuery ajax request with form data, and avoids adding a custom header that the default validation setup may not read.

The update parameter object is built before url is reassigned to the action address. Adding the token there doesn't change that order, so the entered address still travels. I still need to check that a token input is always present on this page when these scripts run, not only inside the pop-in. A test should render the page, take its token and cookie, and pass them through each action's POST and antiforgery checks.